The start-up tests only follow the player as far as App.Init and the request for the server scene. Nothing checks that the lobby and the global scene actually start their controllers with working view queues, or that picking a game in the lobby opens that game's room, signs in to its server and seats the player. Issue 19 asks for all of this to run from the real start, on the player's scene table, for DDZ, CSMJ, PHZ and SITUAN. Without it, a broken room or lobby controller would go unnoticed.

Today the start test builds MainScene, runs frames, and reads the player's record of built scenes and printed progress. It checks that App.Init ran and that the server scene was asked for, and then it stops. The lobby test that swaps Home for a room cheats its way in. It writes "3DDDZ" into AppController's private _gs field by reflection and calls SceneLoader.Load(SceneType.RoomScene) directly. It never goes through the lobby's game loader, and the room never meets a game server.

What I want instead is to go through the path a player takes. For the lobby and global scene, I fetch their controllers from App.controllerHub and assert their concrete types. GlobalSceneController should have its gameEntranceCtrler set, and the camera manager should be on the Home3D preset. I also want proof that each scene's views are ready. So I push a small probe model from each controller, run two frames, and expect both to reach a subscriber on App.viewModelPubsub in order.

For the rooms, I call App.GameLoader.EnterSererGame with a GameServerCommData, so the room scene and the game sign follow from the server's type rather than from a poked field. Because the room's controller signs in to a real game server, I need one on loopback. That is a TcpListener that speaks CardNetClient's framing: a 4-byte big-endian length, then the encoded fields. It answers <ch_Logon> with success and init-finish. On <ch_Queue> 1 it sends a join for the user and then a <sg_Swap_Room>, a message that only the seated room reads. That last message is what proves the room's own comm took over from the hall's. The token request goes to a small HttpListener on a free port, and TokenManager.ServerAddress points at it. I also sign the user in and grant a GameRight item for the server through UpdateUserPropInfo.

Ordering matters. The scenes the start builds only live until another test resets the engine, so the start's collection has to run first. A collection orderer can wrap xunit's DefaultTestCollectionOrderer and move the collection whose name ends in StartTests to the front, leaving the rest in their usual order. The lobby test also has to change: since it now enters through the game loader, it needs its own game server, a token server and a signed-in user, and it must restore the token address afterwards.

There are several edge cases. Unloading the lobby drops every handler that is not a scene's own view, so I subscribe my views only after EnterSererGame. AppController.Awake switches Unity's log off, so I turn it on while the room opens and collect Exception entries, otherwise failures would pass silently. I also silence console writes during that window. The wait loop is bounded at 1000 frames with a short sleep, because the network replies arrive on other threads. The finally block has to undo everything: go back with LoadServerScene, drop the server list, restore the game sign and token address, and clear LoginUser.

For each game, the test should pin down several things. The last built scene is the game's room scene. The room controller is a RoomControllerAdapter<,,>. An EnteredRoom status reached the views. The server saw a logon carrying GameSigns.GetGameSign for that game, and "<ch_Queue>|1". A room-info model for table-2 arrived with the server's name. And no exceptions were logged.